The disk replication code carries a lot of clutter: casts to types the values already have, temporaries that are assigned once and returned or tested straight away, a loop alias for the loop variable, and a copy-modify-store sequence just to set one field of a disk context entry. This noise makes the copy and incremental-apply paths harder to read and review. Tidy these spots so the code says what it does directly. Nothing observable may change: disks must open read-only as before, read from the same sector offsets, record the same destination keys, and clean up on failure the same way.

The full-copy path opens each source disk through vixDisk.Open with the read-only flag cast to uint, even though the parameter type probably matches the flag already. It then stores the destination key by copying rContext.disksInfo[i] into a local DiskIncrementationContext, setting dstKey and writing the copy back. The read loop computes startSec as ((ulong)j * count) / 512. The incremental path keeps ApplyDiskChangeInfo's result in a local bool apres only to test it, and the device scan copies each VirtualDevice into a local dev before comparing keys and reading backing.changeId. Similar noise sits in the wrapper classes: a redundant cast on CBTState.CBT_Unknown, and VixMntapi wrappers that store a VixError only to return it.

I want each of these to become its direct form. I drop the casts, test ApplyDiskChangeInfo inline, use the foreach variable itself, and return call results straight away. For the context entry I assign rContext.disksInfo[i].dstKey = retKey. The copy-and-store pattern hints that DiskIncrementationContext is a struct. Direct assignment to a struct field only works when disksInfo is an array, whose elements are variables. If it were a List, the assignment would not compile, and rewriting it some other way could silently drop the change. I need to confirm what disksInfo is before relying on this.

The only edit that could change behaviour is the sector arithmetic. Removing the ulong cast is harmless only if j * count already evaluates in 64 bits. For large disks, a 32-bit product would wrap and read from the wrong offset without any error. I have to check the declared types of j and count. If either is a 32-bit unsigned type that would leave the product 32-bit, I keep a widening step. Likewise I confirm that VIXDISKLIB_FLAG_OPEN_READ_ONLY matches Open's flags parameter, or at least converts to it implicitly.

No other call sites should need edits, since no signatures change. A test should confirm that a full copy of a disk spanning many chunks, ideally past the 4 GiB mark, reads the same start sectors as before and produces an identical destination image. The test should also confirm that dstKey is actually stored in disksInfo for each disk, and that the incremental path still removes the source snapshot and returns false when ApplyDiskChangeInfo fails. The CBT query should still report CBT_Unknown when no VM info is available.